On the cleaner's report, entries that have no path, such as individual games or OneDrive folders, all show the same group name and cannot be told apart. Each such entry should show its own name, with its size, so users know what they are ticking.

When I build the check boxes for a group, an item with a null Path gets a label built from r.Name. Probably r is the rule for the whole group, so every path-less row in that group gets the same name. Plain action rows look fine, because there the group rule and the item's rule are probably the same thing. But some action rules give each game or OneDrive folder its own rule carrying its own name, and all of those rows collapse into identical labels. The cause is that I read the name from the group and not from the item.

The fix is to read item.Rule.Name. The item already holds its own rule, so I need no new field and no lookup. Rows with a path still show the path, and the "Action" size text for zero-byte items stays as it is. I should check that every path-less item sets Rule to something meaningful and not to a shared placeholder. A test should show that two game items in one group get distinct labels, and that an ordinary action row still shows its rule's name.